Every UI test wraps its form in a Try/Finally block just to dispose it, which buries the actual steps under boilerplate. The tests should read as plain steps, with form cleanup handled centrally so no test can leak an open window into the next one.

The output resolution test builds a `WallpaperCreator.main`, shows it, and clicks `M1600` and then `M1440`. It then sets `outputratiobox.Text` to "1280 x 1024" and checks each result with `AssertOutput`. All but the building and showing sits inside a Try whose Finally calls `form.Dispose()`. The About, registration, help and crop tests repeat the same wrapper. That is noise, and it is easy to forget in a new test.

I want to drop the wrapper and let the steps stand flat in each test method. The risk is that a failing assertion now leaves the form alive. So I still need to check that shared cleanup really disposes or closes forms between tests. That is probably `FreshStart` or a shared teardown, and if neither does it yet, I will add it. Otherwise dropping the Finally blocks would leak windows. It is worth pinning down that a test starting after a failed one sees no leftover open forms.